Non-query statements such as inserts and updates can only be run as one finished SQL string. User-supplied values like user codes and preference values then have to be pasted into the text. Writes need to accept parameter values the same way the select helper already does, so saving user preferences works reliably.

Today SQLNonQuery takes only a connection string and a query string. It builds a SqlCommand inside using blocks, opens the connection, executes and closes, with no way to attach values. The new preference-saving code needs to run UPDATE and INSERT against AddinPreferences with @UserCode, @PreferenceName and @Value. It already passes a SqlParameter array to SQLSelect, so the non-query helper should match that. I'll add an optional SqlParameter[] parameter that defaults to null and AddRange it onto the command when present. Making it optional keeps every existing two-argument caller compiling and behaving exactly as before, so I don't need to touch them or add an overload.

One edge case: a SqlParameter can belong to only one command. Callers must build a fresh array per call, and the preference code already does that. A test should check that parameterised inserts store values containing quotes unchanged. It should also check that calls without parameters still run.